The camera's trip wobble (tripCamEffX) never settles cleanly. With a large frame time, the decay step jumps past zero and the camera jitters side to side. Separately, when two camera zones meet at the same height, the second y point takes the wrong value. Both cause visible camera glitches.

Right now, while the trip effect is active, tripCamEffX moves toward zero by tripCamEffXSpeed*Time.deltaTime*30 each frame. Nothing limits that step. If the step is larger than the remaining magnitude, which happens on a long frame or at a high speed, the value crosses zero. The opposite branch then pushes it back, and it flip-flops instead of coming to rest. I'll cap the step at the remaining distance, Mathf.Min(step, tripCamEffX) in the positive branch and Mathf.Min(step, -tripCamEffX) in the negative branch, so it lands exactly on 0 and stops. A Mathf.MoveTowards call would do the same job, but keeping the existing branches is the smaller edit. The else path that zeroes the value stays as it is.

In the interpolation block, the branch for nextCam.y2 - nowCam.y1 == 0 assigns py[1] = nextCam.y1. That zero-difference case points at y2, so py[1] should be nextCam.y2, and I'll change it to that.

Tests should check two things. A large deltaTime must take tripCamEffX to exactly 0 with no sign change. The equal-height case must yield py[1] == nextCam.y2.